During Storm Cloud, if the punch is bound to the Equipment key, pressing that key uses the held equipment. The Equipment key should stay the punch's for the whole channel, so equipment is never spent by accident.

While channelling, StormCloud overrides every skill in its Locked array with SevenChannelLock.Def. That array holds primary, secondary, utility and also skillLocator.FindSkill(SevenPunch.SlotName). Once the punch slot carries the lock def, whatever routes the Equipment key probably stops treating it as the punch's key and falls through to the real equipment. That is why a Q press mid-channel spends the equipment. I could special-case the key routing to check for the lock def, but that spreads channel knowledge into unrelated code. It is cleaner to drop the punch slot from Locked so the channel never touches it. The other three slots stay locked. FindSkill could also return null when no punch slot exists, and leaving it out avoids that. The `using System` import is then unused, so it goes.

The existing Storm Cloud test should pin this down. It starts Seven with the punch slot set to variant 1 and equipmentIndex set to 0, then holds R. It still checks that primary is locked, then taps Q and asserts that equipmentSlot.cooldownTimer is still 0, meaning the equipment did not fire. The existing shock-damage checks stay as they are.